The listing and download code in the logger unit each convert a screen path such as "/SD/LOGGING/a.csv" into the path the DZ client expects, and each does it slightly differently with its own slash trimming. The conversion should live in one place, with clear rules for folders versus files, so future callers and subclasses cannot drift apart.

Today the folder listing calls UnitClientMessage.GetPathWithoutATAOrSD on dirName and then Trim('/'), while the download calls the same helper on srcFileName and only TrimStart('/'). The results are right, but the rule that a folder loses its trailing slash while a file path keeps its shape is implicit and repeated inline. I want one protected method, ReplaceDZPath(path, isDirectory), that calls GetPathWithoutATAOrSD and, for folders only, trims trailing slashes. It is protected so subclasses talking to the same DZ client can reuse it instead of copying the logic again. Both callers still apply TrimStart('/') themselves, so the leading slash is handled the same way as before.

For folders, trimming the end in the helper and the start at the call site gives the same string as the old Trim('/'). The root case matters most: a screen path that is only the drive, such as "/SD/", should come out empty so prefix stays empty and the filter over GetAllPlcFileList matches every file. A test should check that "/SD/LOGGING/" becomes "LOGGING", the drive root becomes an empty string, and a file path like "/SD/LOGGING/a.csv" becomes "LOGGING/a.csv". It is probably worth also checking an "/ATA" path, because I still need to confirm exactly which prefixes GetPathWithoutATAOrSD strips.